Character scripts across the mini-games (Apple, Mushroom, Fishing, Berries, the butterfly and others) use the single letter `a` as the lambda parameter when iterating pupils, faces and wings. This makes the callbacks harder to read. Rename these parameters to say what each element is, with no change in behaviour.

In the Apple character's happy sequence, two callbacks run `pupils.ForEach(a => a.LookHappy())` and then `a.LookBase()`. Nothing about `a` tells a reader it is a pupil, and the same opaque name shows up across the other character scripts. There it stands for pupils in Mushroom, Berries, Fishing and the butterfly, for face elements in Fishing, and for wings in the `OnDisable` that calls `DOTween.Kill`. Naming each parameter after its element (`pupil`, `face`, `wing`) makes every callback read on its own. I'm keeping the lambdas as they are rather than switching to method groups or typed loops, because the aim is readability alone.

This is purely a rename of lambda parameters. Each one is scoped to its own lambda, so there is nothing to shadow or collide with, and no public member, serialized field or string-named `Invoke` target changes. The Fishing `Invoke` of `StandBase` by name is untouched. Compiling the project is the real check, and the animations should behave exactly as before.